ESMStorageInfoJudge keeps its storage lists in local variables named u, v, w, x, y, z, aa, ab, ac and ad through ag. That makes the config-change checks, the SMART comparison chain and the endurance comparison hard to follow and easy to get wrong. I want each local renamed to say which device list it holds and whether it is the current reading or the saved previous one, with the comments that mention these names updated to match. This is a readability change only. Behaviour must stay exactly the same.

The method reads nine lists from ESMStorageGetInfo: controllers, SCSI devices, IDE devices, hard disks, CD-ROMs, tapes, optical memory, misc and SSD lifespan. It compares each count except lifespan against storageInstance.StorageTotalNumber and, in service mode, first saves the previous hard disk, SCSI, IDE and lifespan lists into ad, ae, af and ag. Then it overwrites storageInstance with the new lists. After that it walks the current and saved lists to find SMART changes and endurance changes. All of this rests on one-letter or two-letter names. To follow the SMART chain you have to keep in mind that x is hard disks, v is SCSI, ae is the saved SCSI list and ad is the saved hard disk list. A slip there would compare the wrong pair and nothing would flag it.

I'm going with a plain rename. For current readings I use ctrlList, scsiList, ideList, hddList, cdList, tapeList, optMemList, miscList and lifeList. For the saved copies I use bakHddList, bakScsiList, bakIdeList and bakLifeList. The "bak" prefix matches the loop variables the code already uses, bakdisk, bakhdd, bakideinst and baklifeinst, so the names line up with how the loops already read. I considered something bigger, such as folding the nine out parameters into one result object or pulling the SMART chain into helpers. That would change the shape of ESMStorageGetInfo and the control flow. I'd rather keep this purely mechanical so it can be checked by eye.

The ordering has to stay exactly as it is. The backup assignments under serviceMode must come before the storageInstance list assignments. The comment stating that rule names ad, ae, af and ag, so I rewrite it with the new names and keep its meaning. The endurance comment near the EnduranceRemaining == -1 branch mentions ac having already been stored, so it becomes lifeList. The config-change test that also checks lifeList.Count against LifeTotalNumber keeps its current logic. Log message text stays the same, because only the variables inside the concatenations change.

There are a few things I need to watch. Each list is created with new and then overwritten by the out parameters of ESMStorageGetInfo. That is odd, but it is behaviour, and I leave it alone. The null guards, serviceMode && bakHddList != null for SMART and serviceMode && bakLifeList != null for endurance, must guard the same lists as before. The SCSI branch must still iterate bakScsiList and the IDE branch bakIdeList. Both branches must still fall back to bakHddList, and the endurance loop must still read ideList, bakIdeList and bakLifeList. Swapping any of those by accident would compile fine, since several types repeat across current and saved lists, so I check each replacement against its type and role.

Nothing outside this method should need to change. These are locals, and ESMStorageGetInfo takes them positionally as out arguments. The argument order in the call must stay ctrl, scsi, ide, hdd, cd, tape, optMem, misc, life.

For testing, behaviour should match before and after. A useful check runs two cycles in service mode. In the first, a SCSI or IDE disk reports one SMART state, and in the second a different one, and the test confirms the SMART change is still reported. A similar pair for endurance would confirm that a -1 reading still inherits the previous level and does not report a change. A count change in any one device list should still log its "Count-Change." message and rebuild shared memory. A changed lifespan count alone should rebuild without setting configChangeFlg.